Several viewer bugs need fixing. Mesh edges with intermediate nodes are drawn through the wrong nodes, not from the first intermediate node. A second "fit parts in view" adds its shift to the earlier one, so the new centre misses the origin. A negative typed time must clamp to zero.

The edge drawer opens a line strip at vertex iV0 and closes it at iVE. In between it loops over intermediate nodes, but it starts the loop at e.iV0, not e.iI0, and it requires iV0 < iIN. So the strip revisits the wrong run of nodes, and an edge with exactly one intermediate node is probably skipped. The test data never caught this: every edge index in the test kinematics file has -1 for its intermediates. I'll make the first edge of each box run from node 0 over nodes 4 and 5 to node 1. Each box then draws three segments on that edge and one on each of the other three. The line-count assertion after switching to ISO view goes from 8 to 12, and turning edges off still gives zero.

The fit path sets the modelview matrix mode and then translates by the negative centre, so the translation stacks on any earlier fit or pan. I'll reset the centre to the origin first. A draw test should check that after a second fit, the modelview matrix maps the new centre (2.5, 4, 3) to the origin.

In the time-entry test I'll also type "-1". The current time and the slider should both end at 0, not wrap or fail.